The input-type options on the shared text input control have piled up several overlapping names for plain free-text fields, and each form picks a different one. Plain text fields should be set up under one agreed type so they behave consistently and the options can be tidied.

In this form's InitControl, txtName is set up from Define.Validater.DefAddress_GroupAbbr.Name with UserComponent.PsaInputText.ControlType.Edit. Other forms use Required, TextBox, Normal or Text for the same kind of general text field. The option set for PsaInputText is being narrowed to a few clear types, so the group abbreviation name moves to ControlType.All. Numeric fields move to OnlyNumeric and address fields to IpAddress elsewhere. Edit then probably has no meaning of its own and may be dropped, which would break this call if left as it is. That is why I switch the call rather than keeping Edit as an alias.

The label, lblNecessary and ToolTip1 arguments stay the same. So the required marker and tooltip probably still come from the definition item and the label, not from the type name. I still need to check that Edit did not carry extra behaviour that All lacks. A test should confirm the name field accepts ordinary text, keeps the definition's length and required checks, and still shows the necessary marker.